In the sales statement grid used for printing and export, one amount column (the one bound to the DCP field, right after the price column) shows the item-name heading instead of its own label. This leaves two columns that look like item names and hides what the figures mean. That column needs its proper heading.

The column list is built from GridText calls. Each call takes a field, a second string that is probably the column caption, a data type, a width, an alignment and sometimes a format. The column bound to UiStrings.DCP() is an Amount column with width 0.7f, Far alignment and the bEG() format, yet its caption comes from UiStrings.ItemNameHeader(). That looks like a copy-paste slip, since the data binding, type and format all fit an amount column. So I only change the caption, to UiStrings.alg(), and leave the field and everything else as it is. Changing the field instead would break the data binding, which is already right.

I still need to confirm that UiStrings.alg() exists and returns the intended label for this column. I also want to look at other uses of ItemNameHeader for the same mistake. The columns added later under payload.ShowCost come after this list and should be unaffected. A test should build the column definitions and check three things: the DCP column's caption equals alg(), it no longer matches ItemNameHeader(), and its type, width, alignment and format stay the same.